A player who walks along a wall of boxes while just touching it gets snagged. They catch on the corner of the row, or on the seam between two adjacent boxes, and stop or lose speed. Walking flush along such a row should carry them past both at full walking speed.

Today `CapsuleVsAABB` treats the box as the square box grown by the radius. It clips the X and Z slabs and reports the entry axis as the normal. A move that starts with `enter <= 0` returns true with a zero normal. The slab test has no sense of "touching". A walker sitting exactly at contact distance, probably 0.5 from the face here, still lies within the Z slab. As it moves along X it "enters" the next box on the X axis and is stopped by a ±X normal. It also hits square corners too early and too squarely. Padding the slab bounds with an epsilon would hide the grazing case but keep the square corners. So I want the grown box to have rounded corners.

The plan has three parts. I detect "starting inside" by the true distance to the clamped point. Where the square contact lands beyond the box on both axes, I re-sweep against the corner point with `CapsuleVsCapsule`. I take the normal from the nearest box point and only count a hit when the move goes into that normal. A body moving along or away from the face then passes.

Physics tests should pin three things: moving along a face is no hit, a corner hit comes at t 0.55, and that hit has a slanted normal of (0.8, 0, 0.6). The motion test walks west past two adjacent boxes. It checks that the walker ends past X 9 with its X velocity still at -8.5.